While the hero is flying, the player's cash display should be visible, and it should disappear again once the hero touches the ground. Today no cash bar is tied to flight state. Separately, the close-fight scenario where an enemy strikes back should be exercised in level three rather than level eight, where that fight now lives.

The flight test checks that when the hero takes off, only button index 6 is active, and that touching ground reactivates the other buttons and restores CameraFollow. I want the HeroController to expose a cashbar GameObject that follows the same on/off rhythm: active while HeroController.isFlying, inactive after "touch ground". The simplest place for this is probably wherever the buttons are already toggled on landing and takeoff, so the cashbar switches together with them instead of running its own state check. It needs a scene reference assigned on the hero, so the prefab or level setup still needs a look.

The test should read the cashbar from the hero's HeroController, assert it is active mid-flight, then assert it is inactive after landing. Separately, the enemy strike-back fight with the thug and the single bar2 is now expected in level three, so that test loads level 3 and is renamed accordingly. Its assertions on bar2.playerHealth stay unchanged.